The SAT validation rules still compare against `TipoComprobanteCfdi.Ingreso` and pass `detalles:` to the result factory. The shared comprobante type enum and the result's named argument have moved on, so the rules no longer build. They need to follow the current API so that income invoices are validated again.

Rules like ReglaTotalImpuestosRetenidosIgualSumaRetenidos gate themselves in AplicaA on `ctx.Tipo == TipoComprobanteCfdi.Ingreso`, plus a non-null Factura and, for this rule, a nonempty Retenidos list. On failure they build a ResultadoRegla with a named `detalles:` dictionary. The context's type enum has become `TipoComprobante`, where an income CFDI is `Factura`, and the payload parameter is now `datos`. So every rule that uses the old names breaks together.

I'll do a mechanical rename across all the rules: `TipoComprobante.Factura` in AplicaA and `datos:` at each failure site. Gating logic, messages, xpaths and dictionary keys stay exactly the same. I'm not adding an adapter or alias for the old names, because that would only keep two vocabularies alive. I probably also need to update the tests that build a ContextoCfdi with the old enum. Those tests should check that a Factura with mismatched retenidos still fails and that its data dictionary carries totalImpuestosRetenidos and sumaRetenidos.